In handleDataSet, each matching sensor map entry is handled through variables declared outside the loop. This makes it look as if state carries over from one entry to the next. Telltale entries in data set 3 also pass through a gauge-number check that has nothing to do with them. Each match should be handled on its own, using only that entry's data, so the method is easier to follow. Gauge and digital updates should stay as they are.

Today handleDataSet declares index as -1 and telltaleItemValue as null before looping over sensorMap. On each match it overwrites both from the item, checks index >= 0, and then, under valueUpdateLockObject, writes digitalValues or values or calls setTelltale before setting updatedValues. The values are always assigned just before they are read, so nothing truly flows between iterations. The outer scope and the -1 sentinel only suggest that it does. The doc comment adds to this by saying that for data set 3 the index "only signals that a match was found", which is a leftover idea because the match condition already shows that.

I plan to declare index inside the matching branch and pass item.telltaleItemValue straight to setTelltale. Since index always comes from item.gauge, I plan to drop the index >= 0 guard. The switch, the lock and the updatedValues assignment, with its comment about telltales, stay as they are. The doc comment then only needs to state the 0–7 rule for data sets 1 and 2.

The risky part is the guard. Its removal only changes behaviour if item.gauge can turn negative when cast to int. That could happen with an out-of-range unsigned value, or with a sentinel that the code building sensorMap uses for "no gauge". I still need to check how item.gauge is typed and filled, especially for telltale entries, because after this change they reach setTelltale whatever their gauge value is. A test should confirm three things: a data set 3 match calls setTelltale with that entry's telltaleItemValue; data sets 1 and 2 write to the right slot in values or digitalValues; and every match sets updatedValues.